The address conversion helpers in the device class are hard to read. They use scratch buffers with names like `address2` and `address1`. Those names are easily confused with the `address` parameter, with the `address` field, and in one method with a local also called `address`. In two places they also allocate arrays that are overwritten before use. I'd like the helpers tidied up so they are clear to maintain, with no change in behaviour for callers.

Four helpers do much the same thing. `SetAddressByte` and `Converter` copy the incoming bytes into an 8-byte buffer and read a `ulong` from it with `BitConverter.ToUInt64`. `GetAddressByte` and `ConverterGetBytes` call `BitConverter.GetBytes` and copy the first 6 bytes out. `GetAddressByte` returns a 6-byte array. `ConverterGetBytes` returns an 8-byte array whose last two bytes stay zero. The scratch names `address1` and `address2` sit next to the `address` parameter, the `this.address` field and a local `address`, so each line has to be read twice. In `GetAddressByte` and `ConverterGetBytes`, the `new byte[8]` assigned to `address2` is thrown away as soon as `GetBytes` runs.

I'll rename the scratch buffers to `bytes`, and the output in `ConverterGetBytes` to `result`. I'll declare the `GetBytes` result directly instead of allocating first. I'm not merging the methods or switching to spans, because I want the behaviour to stay exactly as it is. That includes the 6-versus-8 return lengths, and the exception `CopyTo` throws when the input is longer than 8 bytes. Inputs shorter than 8 bytes still end up zero-padded. A round-trip test should fix these points. It should check that `Converter` and `ConverterGetBytes` agree, that `GetAddressByte` returns 6 bytes after `SetAddressByte`, and that `ConverterGetBytes` returns 8 bytes with zero high bytes. Since the public signatures don't change, no callers need updating.